The client information helpers leave WMI searchers, their result collections and a registry key open after reading memory size, OS name and the install location. Over repeated calls this holds native handles longer than needed. Separately, when the registry reports an install directory that no longer exists on disk, the code carries on as if it were valid. These lookups should release their resources as soon as they finish. A missing install directory should count as absent, the same as an empty one, so later steps never act on a stale path.

Right now PopulateMemoryInfo and PopulateOsInfo each build a ManagementObjectSearcher and call Get() without disposing either the searcher or the returned collection. Both wrap COM objects, so they hang around until finalization. The registry key used to read WIXUI_INSTALLDIR is also never disposed. The memory sum itself rounds each module down to whole GB before adding, which the existing comment documents. I keep that arithmetic exactly as it is, because this work is only about resource handling.

I'll wrap the searcher and the result of Get() in using blocks. Then both the searcher and the collection are released when the aggregate or the foreach loop ends. In PopulateOsInfo I can stack the usings directly over the foreach, so the loop body that splits the name on '|' stays unchanged. For the registry key, the only value I need from it is the install directory string. So I dispose the key right after GetValue and before any return, and the later code can't rely on a key that is still open. I need to check how key is obtained earlier in the method, and make sure the early return above this point can't leak it. That return probably fires when key is null.

I'll also make a directory that doesn't exist trigger the same early return as an empty or whitespace path. This needs Directory from System.IO, so I should confirm that using is present. Tests should check that a nonexistent install path yields no further processing, and that the memory total still floors per module.